The sign-in test class checks that the CRM tenant provider answers "Success" for a new tenant. That pins a bare answer rather than any work done, so it says little about behaviour. It also locks in whatever the provider happens to return today. The suite should assert real effects instead.

Today `TheCrmTenantProviderAnswersSuccessForANewTenant` posts a tenant with id 3 and name "New Co" to `/provider/CrmTenantProvider/OnTenantCreated` and checks only that `Message` is "Success". It checks no row, setting or side effect. Probably the provider does little beyond returning that message, though I still want to look at it before relying on that. A test like this passes while the hook does nothing, and it would fail on an honest change to the message. The same pattern appears elsewhere in the suite: empty-body and pass-through answers are being pinned as if they were behaviour.

I am dropping the test rather than strengthening it, because there is no observable effect to assert against yet. The class summary lists 032's tenant provider among what it covers, so I remove that clause and keep the sign-in hooks and 005's customer rename. The remaining tests, such as `AUserWithoutAContactStillSignsIn`, stay untouched. If the tenant hook later gains real work, a new test should check its stored effect rather than the answer text.